RootTermStr's beforeRoot, afterRoot and insideRoot properties all throw NotImplementedException. Any root step that inspects a radical term's coefficient, radicand or trailing text fails. These properties should return those pieces, read the same way RootExprStr reads a radical.

Right now the three accessors on RootTermStr only throw. That means anything reading a term such as "+3~;2;(+x+1)~y" stops there. RootExprStr already knows how to split a radical into the text before it, the text after it and the radicand. Writing a second parser for RootTermStr would risk the two readings drifting apart. So beforeRoot and afterRoot will construct a RootExprStr over str and hand back its answers. For insideRoot I'll wrap insideRootParen in a ComplexPolyStr. insideRootParen is probably already defined on this class and gives the radicand without its brackets. I still need to check that it matches what RootExprStr.insideRoot returns, including for an index written in brackets.

A test should fix the expected parts for "+3~;2;(+x+1)~y": beforeRoot is "+3" and insideRoot.str is "+x+1". afterRoot should most likely be "y", but I should confirm that against RootExprStr before writing the assertion.